The SmartDrive tab's icon setup in the client shell's tab-selection handling is duplicated across two branches that differ only in the selection flag and in the order the two icon strings are assigned. Collapse it so the same state is reached with less code and nothing changes in behaviour.

Right now, when the current page changes, the code checks whether CurrentPage is a SmartDriveView. If it is, it sets viewModel.IsSelected to true and assigns UnselectedIcon before SelectedIcon. Otherwise it sets IsSelected to false and assigns the icons in the opposite order. Both branches end with SelectedIcon as MenuIcons.SmartDrive and UnselectedIcon as MenuIcons.SmartDriveOutlined. The comment above says IsSelected is the only setter that raises CurrentIcon and that the tab bar reads CurrentIcon before these lines run. That means the differing assignment order has no visible effect, so the branching is just noise.

I'll assign IsSelected directly from the type check, then set the two icons once, unconditionally. Setting IsSelected before the icons matches what both branches already do. Neither icon is ever blanked, so CurrentIcon always resolves to an image. I'm leaving the comment and the AdjustHomeViewHeaderPadding call as they are. A test should check that, for SmartDriveView and for any other page, IsSelected and both icon values come out the same as before.